The scheduler jobs no longer build against the Quartz library the service now uses, because its job interface expects `Execute` to return a task. The file management job should keep doing its cleanup under that interface so the service builds and schedules it again.

Today `Execute` on the file management job is `void`. Each run reads the session from the job data, runs `BackupDirectoryCleanup` and logs "File management job finished". The newer Quartz probably declares `Execute(IJobExecutionContext)` as returning `Task`, so this class no longer satisfies `IJob`. The session guard job has the same problem and gets the same treatment. I keep the body synchronous and return `Task.CompletedTask` at the end. Marking it `async` with no awaits adds a compiler warning. Wrapping the body in `Task.Run` would move file I/O onto another thread for no gain, since Quartz already runs jobs on its own worker threads.

I still need to check every exit from the method. Any early `return` in the session lookup must now return a completed task, or the method won't compile. An exception thrown before the end now surfaces synchronously rather than as a faulted task. How Quartz reports that probably still needs a look. Other `IJob` classes and the scheduler start-up calls may also need adjusting for the new API. A test should run the job with session data in the context, confirm the cleanup happens and the returned task is completed, and confirm the service still starts its scheduler.